In the method that stores a social post on an account, the local names `gid` and `cpost` say nothing about what they hold: one is a hash built from the message and title, the other is the post already stored under the same id. Rename them so the method reads clearly. Behaviour must not change.

The method first checks `post.Id`. When it is blank, the method builds a substitute value. It starts from 0.0, takes `DisplayMessage.GetHashCode()` when there is a message, adds `DisplayTitle.GetHashCode()` when there is a title, and formats that value with the creation timestamp and the sender id into the id. The local holding the summed hash is called `gid`, and nothing in the code explains the name. Next, `SingleOrDefault` looks up a post with the same id, and its result goes into `cpost`. If that result is null, the method attaches the post to the account and adds it. The method returns the earlier copy, or null for a new post. The comments already explain both values, so the names should match them. I am renaming the first to `hash` and the second to `stored`.

This is a pure rename inside one method, and both locals are scoped there, so no callers change. The hash is still a double that starts at 0.0, the format string is untouched, and so is the return contract. Existing tests that cover duplicate detection and null-versus-existing returns should keep passing without edits.